The cross-promotion scripts never acknowledge the uuid the server hands out, and they only attach the stored session time when an unrelated "PlayTime" value is non-zero. The device should acknowledge the first served uuid of a run once, and send session time whenever one is stored.

Right now sendAckUuid starts out false. As far as I can tell, nothing sets it to true, so the ack path never fires. I can start the flag as true in this script, in SelraRel and in CrossPromotionScript. That way the first uuid of the run gets acknowledged, and I don't need to hunt for a place to flip it. I still need to check that the ack path resets the flag afterwards, so it is sent only once. The session-time parameter checks PlayerPrefs.GetFloat("PlayTime"), but the value it reports lives under "sessiontime". So I switch every such check to "sessiontime", and I update the CrossPromotionScript comments to match.

In the URL builder, baseUrl is declared as a local. It probably shadows a class-level baseUrl, so the test-server choice never reaches the rest of the class. I'll assign to the existing name instead, and confirm that the field exists. A test should serve a uuid, wait until PlayerPrefs has "uuid", and assert that the host log has exactly one "Sending ACK for uuid" line for the device id, with no exceptions.